Nothing checks that the hero can wall-jump off the test level's left wall while in the air. The test hero's body box also seems too wide for the in-air wall rays to register that wall. A test should confirm the hero clings to the wall, then jumps up and away with the jump sound.

The player tests cover backdashing and other moves, but not the wall jump. The test level's hero builder gives the first box collider a width of 0.6. Per the note I am adding, the in-air wall rays start at 0.4 of the first collider's width from the centre. My guess is that with a 0.6 box the rays start too far from the box's edge, so they never reach the wall and "Wall" is never set. I am narrowing that first box to 0.4 rather than changing the player script, because the script is the behaviour under test. The trigger box stays at 0.6. I am also documenting the dependency next to the hero's child layout.

The test places the hero at (-17, 0.1), taps left and jumps. It then waits up to 60 steps for the "Wall" bool and checks that the hero is not grounded. It stops the "jump" sound so the second jump's sound can be told apart. After the second jump it asserts "WallJump" is set, "jump" is playing and localScale.x is 1, meaning the hero faces away from the wall. Five steps later it checks that horizontal velocity is above 4, vertical velocity is above 8, and the hero's x is past -19.5.